When labelling a group of rule-check results in the drawing, one result with no location (both extent points at the origin) aborts the whole operation. Earlier results stay labelled, later ones are silently dropped, and no zoom happens. Results without a location should simply be skipped so the rest still get labelled and the view zooms to them.

Right now the loop over `results` checks whether `MaxPoint` and `MinPoint` both equal `Point3d.Origin`. If they do, it resets the cursor to `Cursors.Arrow` and returns. So a single unlocated result ends the group: blocks already inserted for earlier results remain, later ones never get labels, and the zoom to the collected boundary objects never runs. A result without geometry should only affect itself, so I'll change that early return to a `continue`.

Skipping opens a new edge case. If every result lacks a location, `boundaryObjects` stays empty, and passing an empty collection to `CivilExplorer.GetGeometricExtents` probably fails or returns meaningless extents before `ZoomWin`. So after the loop, when the collection is empty, I'll restore the arrow cursor and return. That keeps the old behaviour of leaving the wait cursor off when nothing can be shown. The comment about cursor handling needs updating to match. Tests should cover three cases: a mixed list labels every located result and zooms to them; an unlocated result first in the list doesn't block later ones; an all-unlocated list returns with the arrow cursor and never calls the extents helper.